When a glTF file is saved with an image in an unsupported format, the converted PNG is written to the current working directory instead of beside the output file. The PNG should go in the output file's folder, and the image URI should still resolve relative to that file.

Today, while saving, any image whose MimeType is Image.Mime.unsupported gets a PNG copy. The target path is just the original file name with ".png" appended, with no directory at all. So the file lands wherever the process happens to be running. The overwrite check against an existing file, and the prompt, look at that same cwd path. The image's FilePath is then set to the bare name, and UpdateUri uses it. The URI is relative, but the file is probably not next to the saved glTF, so the reference breaks.

I'll keep two values. The bare pngName goes into image.FilePath, so the URI stays relative. The full path, built from the directory of Path.GetFullPath(FileName), is where I write the file, run the existence check and point the confirm message. GetDirectoryName can return null for a root path, so I fall back to an empty string. A test should save to a folder other than the cwd. It should then check that the PNG is created there and that the URI is only the file name.